When a start connection has its orientation set to 0 (for example a ShearTab at the start with CbOrientationSBR = 0), building the connection fails. No components get inserted. Orientation 0 should still produce the connection components, just without clip points.

ConfigureComponent copies points[1] straight into secondInput before shifting it laterally. With orientation 0 no clip points are computed, so the points list probably holds only the first point. Indexing points[1] then throws, and the component never gets configured or inserted. The intent is that with orientation 0 the second input simply isn't added. So the only real need here is that building the shifted copy doesn't blow up.

I'll fall back to inputPoint when points.Count is not greater than 1. That keeps ShiftPointsLaterally working on a valid copy and leaves the caller's points untouched. I'm not restructuring the lateral shift or bailing out early, because the component still has to be inserted. I still need to check whether secondInput is later added to the input when the list is short. A test should build the orientation-0 ShearTab case and assert that both ShearTab components get added.